Player 2's half of the HUD sits in the wrong place on screens whose aspect ratio differs from the reference. Player 1's half shifts right by the aspect offset, but player 2's is pinned at screen x 640. This leaves the two halves misaligned and the right half shifted from where it should be. Player 2's HUD should line up with player 1's on every aspect ratio.

In HUDPlayer2's OnGUI I already read `xDif` and `yDif` from AspectUtility and apply `guiScale.GUIScale()`. But `GUI.BeginGroup` opens its group at a hard-coded x of 640 and never uses `xDif`. According to the comments, the left half shifts right by the aspect offset. So on letterboxed or pillarboxed screens the right half is off by exactly that offset compared with player 1. The group width and height stay `originalWidth` and `originalHeight`.

The fix is to put the offset into the group origin, making it `xDif + 640`. Everything inside the group uses local coordinates, so moving the origin corrects every element at once. Adding `xDif` to each child rect would also work, but it means many more edits and is easy to get wrong. I'll update the class summary and the inline comment to describe the offset. A test should check that with a zero offset the group still starts at 640, and with a nonzero offset both halves shift by the same amount.